Mission-screen code reaches every texture, animation strip and GUI sprite through an accessor named as if it returned a game state manager. Sounds come through one named as a general audio manager, though callers only read sound groups from it. The names hide what these calls actually provide, so reading the rendering and effect code is harder than it should be. I want the mission screen to get sprites and sounds through accessors named for what they return. Drawing, frame timing and sound playback must behave exactly as they do now.

Right now the mission screen calls GameAccessors.GetStateManager() whenever it needs imagery. That covers the death-effect strips (Assets.drv.ech, ecg, eci, ecj, ecc, ecd), the slide intro, loop and hit strips (ebu, ebt, ebs), the air indicators (ebm, ebn), the hive layers under Assets.dtj, the hex effect ecb, EmptyTexture, and the health-bar separators and spot/squad icons under Interface.ccz and Interface.ccy. Sound comes from GameAccessors.GetAudioManager(), as in PlayHexEffect reading Groups.fvh.fvl. Every one of these call sites only reads a sheet of textures or a sound group. None of them touch state, and none use any broader manager behaviour.

That mismatch is the problem. A reader sees "state manager" inside frame-length checks such as the loopLength and angleLength calculations, or inside the backdrop/explosion frame alignment. They might reasonably think game state is being consulted, when it is only asset lookup. Some member names under Assets are already unclear, and a misleading accessor name on top makes this code harder to follow. So the accessors should be named for what they hand back: GetSpriteSheets() for the texture tree and GetSoundBank() for sounds.

I could leave the old accessors and add thin aliases, or wrap lookups in local helpers inside MissionScreen. But this is a pure renaming concern, and aliases would leave two names for one thing spread across the partial class files. The partial files that handle impacts (Blood, HeavyBlood, ArmorHit, Explosion), movement dust and track effects, capture alerts, and card buttons (Gui.Card, Gui.SmallCard, BlankTexture) all use the same pattern. I'd rather switch every caller to the new accessors so nothing is left half-converted. Whether the old accessor methods get removed or kept depends on remaining callers elsewhere, and I still need to check that.

The substitution has to be exact: same member paths after the accessor, same indices, same clamps. The frame maths depends on array lengths. Examples are the Clamp to Length - 1 on ecj, ecd and the hive strips, the comparisons against Length / GameConstants.MinViewHeight, and the backdropFrame = explosionFrame - explosion.Length + backdrop.Length alignment that falls back to EmptyTexture when negative. If the new accessor returned a different object, any of these could silently shift frames. So it must return the same underlying sheets, including Assets, Interface, Gui, EmptyTexture and BlankTexture. The separator lookups index by childCount - 1 into cld/clf and cle, which assumes those arrays are long enough. The rename must keep reading the same arrays, not copies with different sizes.

Beyond this file, the other MissionScreen partials need the same treatment: the impact and stun overlay code, the dust and track skid textures, the capture sounds, and the card button textures. Other screens probably use these accessors too and should be checked, so the old names don't linger inconsistently. GameAccessors itself must expose the two new methods.

For verification, the build should have no remaining GetStateManager or GetAudioManager references in asset-lookup paths. A test should pin down that GetSpriteSheets() returns the same instance the old accessor did, and that GetSoundBank() does the same for sound. Then it should check that the death-effect frame selection gives the same texture pairs at a few sample times. Good samples are a time where backdropFrame is still negative and should give EmptyTexture, and the last explosion frame, where both strips end together. Slide loop and hive shaft frame indices should also come out unchanged.